Sprite fades misbehave in three ways. A first FadeOut on a fully opaque sprite doesn't fade at all: it stays opaque and then vanishes. Fade timing ignores whole seconds, so long frames count as only their sub-second part. A fade-in started after a cancelled FadeOut still hides the sprite when it finishes. The wanted outcome is that FadeOut always fades from the sprite's current visible alpha, every frame's full elapsed time counts, and a new Fade never inherits the hide-on-finish behaviour. Models have the same timing and hide bugs.

FadeOut currently seeds fadeStartingValue from fadeAlpha and sets fadeChangeAmount to its negation. But fadeAlpha only gets a value from Fade or UpdateFade, so on a sprite that has never run Fade it is 0. The fade then changes nothing visible and just hides the sprite at the end. What the player actually sees is tint.A, so I take the start value from tint.A / 255f and negate that. This is better than resetting fadeAlpha somewhere else, because the tint is the one value that always shows what is on screen, even after a cancelled fade.

UpdateFade adds ElapsedGameTime.Milliseconds. That is only the millisecond component of the TimeSpan, so a frame of a second or more counts as less time than it took. Switching to TotalMilliseconds fixes this. The model class has the same line and gets the same change. The third bug is in Fade, which never clears invisAfterFade. After FadeOut followed by CancelFade, the flag stays set, so a later fade-in that completes would still hide the sprite. Fade should reset invisAfterFade to false in both the sprite and the model. The CancelFade comment also needs to reflect this.

A test should fade out a fresh sprite over 1000 ms and step 500 ms, checking that tint.A is roughly half. It should then cancel, fade 0→1 over 2000 ms, step 1500 and then 600, and expect full alpha with the sprite still visible. For models, it should start FadeOut, immediately Fade in, step twice past the duration, and check that alpha ends at 1 and the model stays visible. The overshoot step depends on the completion branch in UpdateFade snapping to the end value. That is probably what happens, but I still need to check it, because otherwise the byte cast could wrap.